There is no way today to bring a chart of accounts in or out of the ledger as a spreadsheet file. Users who keep their accounts in Excel, often with German headers and Swiss-style amounts and dates, have to type every account in by hand. They want to import such a file, see which accounts it adds or changes before anything is applied, and have bad rows reported with line numbers. They also want to export the chart in a form that reads back unchanged.

The ledger holds a chart of `Account`s with number, title, kind, currency and an opening balance and date. Right now nothing reads or writes that chart as a CSV file. A spreadsheet-made file can use `;` or tab as the delimiter, German headers and kind words like "Aktiv" or "Ertrag", amounts like 1'500.00, dates like 01.01.2024, and lower-case currencies. Reading is therefore its own step. It returns the lines in file order plus problems tagged with a line number and a short code. Planning then compares those lines to the current chart and sorts each account as new, changed (with only the differing fields), same, or a kind conflict.

Edge cases I need to handle. If a row has no kind, fall back to `Chart.KindForNumber`, and call it "noKind" only when that gives nothing. Report a number that doesn't parse, a number already seen, and a currency that isn't three letters. A kind that disagrees with the existing account is a conflict; I won't silently change it. Opening values on an existing account whose field isn't applied are noted as ignored instead of failing the row.

The test is a row-by-row German sample, so it pins down the problem line numbers and codes, the planned change kinds and their field keys, and ISO output for the opening date. It also has to check that writing the current chart in English and reading it back plans nothing but "Same". Finally, the shipped household template in German must plan as all new against an empty chart.